In ShakeControlerRaw, a new touch that begins on a UI element can still be counted as a tap. A touch that begins off the UI can also be ignored. The UI check looks at the mouse position, not at the touch that just began, and with several fingers these differ. Each new touch should be judged by where it actually landed on screen.

Today IsPointerOverUIObject builds a PointerEventData from Input.mousePosition and raycasts that point against the UI. The touch loop calls it once for every touch in TouchPhase.Began, but the point it tests never changes with the loop index. On a device the mouse position probably stands in for only one touch, so a second finger that starts on a button is judged by the first finger's position, or the reverse. Here every new touch adds to the count, so a wrong verdict changes the count directly.

I'll have the helper take the screen position as a parameter. The loop will pass Input.GetTouch(i).position, so each began-touch is tested at its own point. ShakeControler and UIManager have the same helper, so they need the same signature change. Any other callers of the old parameterless version must then pass a position, and a mouse path can pass Input.mousePosition. A test should cover two simultaneous began-touches, one over UI and one not, and expect exactly one to count.